The verification request's status should use the status enum that now sits in the domain's Entities namespace, next to the entity it describes, not the copy in the Enums namespace. The entity should still refer to it by its short name, so that code and mappings reading a request's status all agree on one type and the project builds without conflicting definitions.

Today VerificationRequest spells out Lornelor.Domain.Enums.VerificationStatus everywhere: on the Status property, when the constructor sets Pending, when Respond picks Verified or Rejected from the verified flag, and when Cancel sets Cancelled. A VerificationStatus enum is now declared in Lornelor.Domain.Entities, holding Pending, Verified, Rejected, Returned and Cancelled. I want the entity bound to that type, so I use the short name VerificationStatus throughout. Because the class already names Lornelor.Domain.Entities.BaseEntity explicitly, I still need to confirm the file's namespace or usings resolve the short name to the Entities enum. If an Enums.VerificationStatus is still present and this file imports Lornelor.Domain.Enums, the short name becomes ambiguous, so that copy or that using probably has to go.

The member values used here stay the same: Pending on creation, Verified or Rejected on response, Cancelled on cancel. The new enum has no explicit numbers, so Pending through Cancelled are 0 to 4 with Returned before Cancelled. If status is stored as an integer, I need to check that existing rows still map to the right members. The persistence configuration, DTOs and handlers that name the Enums type also need a look. A test should pin down that a new request is Pending, that Respond(true) gives Verified and Respond(false) gives Rejected, that Cancel gives Cancelled, and that a saved status reads back unchanged.